The main window's menu bar has only the File menu, so there is no way to reach the materials movement screen. That screen lists each medicine's purchases, sales, free items and returns for the year. Users need a "المواد" (Materials) menu next to File, with an entry "حركة المواد" (Materials Movement) that opens the screen inside the main window. They can then review the year's stock movement and print it through the existing grid report.

Today the designer file builds menuStrip1 from a single top-level item, men_file. That item holds the settings entry, a separator and exit. Nothing on the main form leads to the movement form, and the test fixture reaches it by invoking a click handler named men_material_movment_Click on MainForm. So the form needs a real menu path whose click event is wired to that handler. The handler has to open frm_Finanical_surplus_info as an MDI child, because the test finds it through main.MdiChildren.

I'll declare two ToolStripMenuItems next to the existing ones. men_material is the top-level "المواد" menu, and men_material_movment is its one child, "حركة المواد". I'll add men_material to the menuStrip1.Items range after men_file. Since the strip is RightToLeft, it will sit beside File in reading order. The child's Click gets wired to men_material_movment_Click. I'm keeping the existing "movment" spelling because the test calls the handler by that name through reflection. Correcting it would break the call. I'll give the child the same size men_exit uses so the items line up. The handler itself goes in the code-behind, outside this designer file.

I considered adding the entry under men_file instead, next to settings. A separate materials menu leaves room for more material screens, so I'll go with that. The test should open the screen through the handler and check the year's figures per medicine. It should also print the grid through the report, and restore the setting_forms row and the print option afterwards.